Many source files in the Bribebex.TradeApi area carry piles of using directives that nothing in them needs. These stale imports clutter every file, hide what each file actually depends on, and couple the project to assemblies and namespaces it may not use. They should go, with the build and behaviour left exactly as they are.

This file opens with a long list of imports. Some are plausibly used, such as System, System.Net.Http, System.Net.Http.Headers, Newtonsoft.Json, System.Threading.Tasks and the CodeAnalysis attributes. The rest pull in namespaces under HSCG.UTP.Communication (Common, Exception, Interface, Http, Socket, Socket.Convey) and several Bribebex namespaces, including Core.Models.Message, Core.Threshold, DebugWindows, ClientCore.Model.StartModel and a set of TradeApi sub-namespaces. I believe none of these are referenced in the body, so they can all go. That still needs checking against every type name, extension method and attribute. Extension methods matter most, because an import can be in use without any type from it being named. The #pragma warning disable 4014 stays as it is.

I am removing imports only and leaving the code alone. Fully qualifying names or adding global usings would be broader than this cleanup needs. The same kind of trimming is happening across many other TradeApi files. A successful build is the test: no new unresolved names or ambiguous references, and no behaviour changes.